The form-field classes that write checkboxes, radio buttons, text fields and list boxes into PDF output depend on a few central types: the page canvas, the output document, the string encoder and the font. Their names are meaningless, so reading or changing field-saving code means working out each time which object is the page, which is the file and which is the font. I want these core types to have descriptive names across every place that uses them, so the field code reads plainly. The PDF bytes produced must stay exactly the same.

The checkbox field class, zftZ, shows the problem clearly. Its constructor takes a zLtZ owner. It asks that owner's owner, a zstZ, to register the field by name through X8Vbq().AddField. Save builds two more zLtZ objects as checked and unchecked appearances and marks each with xK1cQ. It paints both, saves both, and also draws the unchecked one onto the page at the field's bounds. It then writes /T, /MK with the caption "4", /AC and /RC as "?", and the /DA string, running each through zatZ.EncodeBytes or zatZ.EncodeStr. Paint reads the active font, a zAtZ, to record the resource name in xPVcQ. It also chooses a single-byte caption when x5YcQ is set or xXYcQ is clear, and UCS-2 big-endian otherwise. From the call sites, zLtZ is a page or appearance canvas, zstZ is the PDF file being written, zatZ is the string encoding step that takes the document's xLWcQ and xaVcQ along with the field's xZVcQ, and zAtZ is a font.

Nothing here is broken. The cost is that every reader has to rebuild that mapping from scratch. The radio button zPtZ, the text field zttZ and the list field zltZ repeat the same patterns with the same opaque types. So I'll rename the four types themselves to PdfPageCanvas, PdfFile, PdfEncryptor and PdfFont, and update every declaration, constructor call, cast and generic argument that names them, such as OZList<PdfFont>.

I considered putting using-aliases at the top of each field file. That would leave the type declarations and every other consumer unclear, and each file would need its own aliases. Thin wrapper types would add indirection and could change behaviour. A plain rename is the only choice that costs nothing at runtime and fixes the names everywhere at once. I'm deliberately leaving member names such as getOwner, X8Vbq, xK1cQ and xPVcQ alone. Renaming them is a larger job, and mixing it in would make this change harder to check.

The rename has to reach every file that mentions these types, not only the field classes. That means the declarations, the drawing and document code, and whatever builds the font list. The compiler will catch misses. Two things still need a look. First, whether any of the new names already exist where they would collide, especially since some files sit in the viewer.lib namespace and others don't. Second, whether anything finds these types by name as a string, for example through reflection, logging or serialization. A rename would silently break that.

Because only names change, the output of each Save must be byte-for-byte identical. That covers the ordering the comments rely on. In zftZ, Paint must still run before /DA is written, because it fills in xPVcQ. In zPtZ, the appearance streams must still be saved before the widget's dictionary. Cases I want exercised are the single-byte and UCS-2 caption branches and an encrypted document, where EncodeStr and EncodeBytes actually transform the text. The "fonts added only when not already present" loops over the shared font list also need coverage, since their element type changes.

A test should save a document with a checkbox in both states, a radio group, a text field with a value and hint text, and a list field. It should do this for both an encrypted and an unencrypted file, and compare the resulting bytes against output captured before the rename. Field names with non-ASCII characters should be included so the Unicode path through EncodeBytes is covered.